The battle manager has some clumsy code in places. The dot-heal calculations wrap the value in a redundant double cast to int. A couple of getters also store a value in a local only to return it on the next line. Tidy these so the code reads cleanly, with no change to any gameplay result.

In both heal paths, when skill_key is 2, dot_heal_value is computed by casting heal_value (and heal_vlaue in the second method) times 0.6 times 0.333 to int, and then casting that int to int again. The outer cast does nothing, so I can drop it and keep a single truncating cast. That yields the same integer passed to DotHealCall. I'm leaving the misspelled heal_vlaue alone, since renaming it is outside this cleanup. GetOrcPos copies mercenaryAction[tar_num].tr.position into a temporary, and the random-pick method copies its cast element from total into num. Both temporaries exist only to be returned, so I can return the expressions directly.

Nothing here changes behaviour. The cast semantics stay the same, the early return of 0 when the pick fails stays, and the Random.Range bounds stay. No callers need updating because no signature changes. If I test it, the tests should check that the dot-heal amount for a known heal value matches the earlier truncation, and that GetOrcPos returns the mercenary's transform position.